The ObjectExtension class still carries two type-sniffing helpers, IsDateTime and IsNumeric. Any object gets them, including a Type, and they also guess from string content. They sit alongside the conversion helpers, which are what callers actually need. Meanwhile the other extension classes are being cut back to a smaller, clearer surface. These two predicates should go, together with the private helpers behind them, so the class offers only conversions. Their test assertions should go too, so the suite matches what the library provides.

Right now IsDateTime and IsNumeric take any object. Null gives false. A Type argument is judged by the type it names. Any other value is judged by its runtime type, and a string is then tried with ToNullableDateTime or ToNullableDecimal. Underneath sit two private helpers. IsDateTimeType unwraps Nullable and accepts DateTime or DateTimeOffset. IsNumericType switches on the TypeCode across the integer, float and decimal codes and rejects enums. As a result, the same call answers a question about a type or about some text depending on what is passed in. I want the class limited to conversions like ToInt32, ToEnum and ToNullableInt64, the same way string and collection helpers elsewhere are being trimmed.

I'm removing both public methods and both private helpers completely. I'm not keeping the helpers as internal or splitting the type check from the string check, because nothing left in this class calls them. Keeping them would just leave dead code. The remaining conversion methods, including the ToString-style method near the end of the file, don't rely on them. ToNullableDateTime and ToNullableDecimal stay where they are, since only the removed methods referred to them here. I still need to check whether the namespace's using directives are still all needed once these go.

Any callers elsewhere in the project will stop compiling, so I have to search for IsDateTime and IsNumeric and update them. The tests include three assertions: typeof(DateTime?).IsDateTime(), "3.5".IsNumeric(), and that an enum Type is not numeric. Those come out. The surrounding assertions on ToBoolean, ToEnum and ToNullableInt64 should still pass unchanged, which shows the conversion surface is intact.